Several identifiers in the database provider and its callers have names that mislead or are misspelled. Local variables holding a SQL script path are called `information`. The restore parameter is `backFile` even though it is bound to `@backupFile`. Similar problems appear elsewhere, such as `createDababase`, `tst`, `getTmpPath` for a log path, and a list field named `_this`. I want these renamed to say what they hold, with no change in behavior, so the code is easier to read and maintain.

In the provider, each of the three script-running paths builds a path string and passes it to `execSqlFile`. One uses `string.Format` with a ".sql" suffix. Another uses `Path.Combine` with `isFS: true`. The third formats directory and filename and forwards `isFix`. All three store the result in a local called `information`, which says nothing about what it is. I'll rename it to `scriptFile` in each spot. `restoreDB` takes `backFile` and passes it as `@backupFile`, so I'll rename the parameter to `backupFile` to match the SQL parameter name. Callers that pass it positionally are unaffected. Any caller using the named argument `backFile:` would break, so I need to search for that.

The same cleanup covers the main applier. There `tst` becomes `folders`, the private method `createDababase` becomes `createDatabase` (both call sites updated), and `destinationFilePathTemplate` becomes `backupFileName`, since it is just a file name and not a template. In `deleteTempBackup`, the variable `assemblyLocation` actually points at the tempBackupDB folder, so it becomes `tempBackupRoot`. The logger's `getTmpPath` becomes `getLogPath`, because it returns the path to ScriptApplierLog.txt. `DictionaryMap._this` becomes `_elements`. Every rename is local or private apart from the `restoreDB` parameter, so a clean compile is the main check. The existing tests should pass unchanged. A focused test could confirm that `restoreDB` still binds `@backupFile` to the value it is given.